The static class that holds the CSA entry points and native helpers is named `Module1`. That name says nothing about what the class is, and it reads badly in every place that uses it: the test host, the xUnit tests, the console demo program, and the CSA namespace code that copies strings and allocates messages. Please give it a descriptive name that says it is the CSA module, and update every reference in the solution. The behaviour must not change. It matters because callers reach these functions by the class name, so the name should explain itself.

Right now every caller goes through `Module1`. In the test `Host` constructor that covers `CSAInit`, reading `__ICSAGateway` into the `CSAToPSI*`, and rooting the clusters and licensing dictionaries with `__RootAlloc`/`__RootSet` on raw offsets. The same goes for `Resolve`, `Subscribe` and `ReadAsync`, which get the handle tables through `__TagTable`, `__SubsTable` and `__ValueTable`, and `ReadAsync` finishes with `__RunAsync`. The delegate type `CSACallBack` is also nested inside `Module1`, and `Host` keeps a field of that type so the callback isn't collected. The tests, the console demo and the CSA namespace code (`strlen`, `memcpy`, `@new`, `InitMessage`) all reference the same class.

This is a pure rename, to `CSAModule`. Nothing is wrong with the logic; the problem is only that `Module1` tells a reader nothing. I'm renaming the class itself rather than adding a wrapper or an alias class that forwards to `Module1`. A forwarding layer would double the surface, and with unsafe pointer signatures and a nested delegate type the forwarding would be clumsy. A `using` alias would fix the name in one file only. Because names like `@new`, `__RootSet` and the table getters are called directly from several projects, renaming at the source and updating every call site is the cleanest option.

I need to catch every reference, including the nested type reference `Module1.CSACallBack` in `Host`. That one is easy to miss because it's a type name, not a call. In the CSA namespace code the calls sit inside the careful allocation sequence in `SubsEventFired` (the `@new`/`InitMessage` with a `constructed` flag and a finally block) and the string copy that includes the terminating null. I'll change only the qualifier there and leave the surrounding logic exactly as it is. I also still need to check for anything that looks the class up by name, such as reflection, entry-point exports or string-based references, and for other projects and files outside these.

Things that must stay identical: the byte offsets (+4, +8, +12, +64) passed to the root helpers, the `16u` allocation size, and the lambda that records calls as pInst:handle. None of them depend on the class name. The expected return codes in the tests stay the same too: 0 on first init and 256 on a second init, 274 for a null or -1 cluster name, and the connector results.

For testing, the existing suite is the check. If everything compiles and `Job1_CSAInitSucceedsOnceThenFails`, the cluster tests and `Job3_ValueHandles` still pass unchanged apart from the qualifier, the rename kept behaviour. The demo program's output should also read the same as before. A clean build with no remaining `Module1` identifiers is the other thing to confirm.